The only real-money test covers a refused purchase (No Ads refused, sound-off kept). Nothing checks the successful path. When the store reports success, buying the gold ball, "Ball (30)", should:

- activate it and show "Owned",
- grant 1000 coins,
- log a business event with the price in cents,
- make the ball the selected skin on the next Confirm.

Buying No Ads should hide the Ads button and the banner. Without a test, these paths can break unnoticed.

The existing jobs tests drive the game through clicks and waits, then read panels, shop state and analytics. The one money-purchase test exercises refusal. I want a sibling test that lets the fake IAP SDK report paid purchases. Because that switch is static, I restore it in a finally so later tests still see refusals. The test first waits long enough for the banner to be showing. That way, asserting it is gone after No Ads means something.

For the gold ball, the test:
- opens the shop, moves to it and confirms,
- expects it activated, the price text reading "Owned", and coins up by 1000,
- expects the event "Business $ 99 Item ball30 cart".

That event needs a numeric amount. The scene builder sets money items' price only as the string "0.99", so it also needs to set m_PriceAmount to 0.99. Parsing the string inside the test would not fix the data the game reports.

A second Confirm must select the item and put its skin on the hero's renderer. For No Ads, the test expects:
- IsNoAds set,
- no whole-word "Ads" left in StartUI,
- BannerShown false,
- the event "Business  0 NoAds noads cart", probably with an empty unit and zero because that item carries no price.

It ends with NoErrors.